When an endless single-player game ends, the best round reached is not reliably written to the device's "SingleRound" preference. It should be stored whenever a single game ends, alongside the score and the player's high round, so the local best always matches the run that just finished.

Right now the check-and-store of "SingleRound" sits inside the earlier game-over section, between a try/catch and the try that plays koAud. It probably only runs on the path that reaches that section. The actual end-of-single-game bookkeeping happens later, in the later `gamemode == GameMode.Single` block. That block sets Time.timeScale to 0, copies the score into GlobleData.score and raises GlobleData.userData.high_round. The local best and the account's best are therefore updated in two different places that may not always both run.

I'll move the PlayerPrefs update into that later single-mode block, next to the high_round update, so all per-run records are written together. I'll keep its exact guard: write when the key is missing or the stored value is lower than round, and never lower it.

A test should finish an endless run offline and check that the device's PlayerPrefs file holds SingleRound equal to the round reached. It should also check that a higher stored value is left untouched.